The slider box out animation overshoots. Starting from a height of 115 or 120, it ends at 70 instead of the resting height the in animation begins from. The box should settle at exactly 80 so that the next in animation starts cleanly without a jump.

In AnimateSliderBox_out, and in the similar coroutine after it that starts from a height of 120, the loop runs while heightValue >= 75 and subtracts 5 on each frame. Because 75 still passes the test, one more step runs, so both paths stop at 70. The doc comment even points this out. AnimateSliderBox_in_new probably starts from 80, so the 10-unit gap shows as a visible snap. I still need to confirm that value against the in routine.

I could change the test to >= 85, but > 80 states the target directly. Starting from 115 or 120, stepping by 5 reaches exactly 80, so neither start value overshoots. I'll rewrite the comment to say the loop ends at 80. A test should check that heightValue is exactly 80 after the coroutine finishes from each start value. It should also check that any other start value leaves the height unchanged, since the equality guards stay in place.